Several page code-behind files, the settings page among them, still reach their view model by casting BindingContext to the concrete view-model type each time they need it. This happens even though those pages already expose a typed ViewModel property that some lines in the same methods use. Every access should go through the existing ViewModel property, so each page reads one way and the repeated casts stop cluttering the code.

On the settings page, the appearance handler sets IsBusy through ((SettingsViewModel)BindingContext) in several places: before the profile refresh, after it, in the else branch and in the catch. It also assigns Image the same way. Yet a few lines away it already compares this.ViewModel.Image. So one method reaches the same object by two routes. That only works if ViewModel returns the same instance as the cast BindingContext, which is probably how the property is defined, but I'll check its getter before relying on it. The other pages show the same mix: tickets, help, region, departures, bus stops and the notification modal all cast BindingContext while elsewhere using ViewModel.

I'm replacing each cast with ViewModel rather than adding local variables or a new helper, because the property already exists and is already the common form. No logic changes: the conditions, the order of IsBusy assignments and the avatar fallback for an empty image stay exactly as they are. One case matters. If BindingContext were ever swapped or null, the cast line would throw where ViewModel might behave differently, so the property's definition is worth confirming. A test only needs to confirm that IsBusy still ends false after a successful load, a skipped load and an exception.